In the setup code, the routines that extract the embedded octopus-uninstall.exe and octopus-services.exe into the OCTOPUS\bin folder under common application data hold the executing assembly in a throwaway local used only once. I want that noise gone so these routines read like the rest of the setup code, with behaviour unchanged.

Both extraction blocks create the OCTOPUS\bin directory under CommonApplicationData. They then store Assembly.GetExecutingAssembly() in a local named assemblage, used only to call GetManifestResourceStream for the matching resource name inside a using block that checks for a null stream. That local adds nothing. It is never reused, and it takes the same name in both blocks. I'll fold the call directly into the using expression. The same kind of tidying goes through the other setup files: the stdin reader declared inside its using, Installeur constructed and run in one expression, and the copied locals for the BeginInvoke delegate dropped.

I'm not merging the two near-identical blocks into a shared helper, because that is a structural change beyond this cleanup. The call still runs from the same method, so GetExecutingAssembly resolves to the same assembly. The null check and the disposal of the stream stay as they are. A test only needs to confirm that both executables are still written to the bin folder, and that a missing resource still takes the existing null branch.